The polaroid photo puzzle rejects correct camera angles whenever the player's view is near the 0/360 boundary. For example, a yaw of 355 against a target of 5 is treated as a large mismatch instead of a 10-degree one, so the shot can fail even when it is lined up. Separately, the finished photo should be shown with its proper white tint.

Right now camRot is built from the camera child's euler angles passed through ClampRotationValues. It is then compared with playerRotation using Vector3.Distance, which takes the raw difference on each axis. A yaw of 355 against 5 therefore contributes 350. The following loop that subtracts 360 only acts when the whole distance is above 359, so it cannot repair a single axis that wrapped. The fix is to wrap each axis on its own with Mathf.DeltaAngle, which returns the shortest signed difference, and then take the magnitude of those three values. I leave the existing while loop in place because it is harmless. I still need to check what ClampRotationValues returns, and how the threshold compared against distRot is chosen.

In the completion method, SetColor is called with "_MainTex", which is a texture property, so the white tint never reaches the material. It should target "_Color". A test should pin down that a rotation of 355 checked against 5 on y passes, that a rotation of 0 against 359 also passes, and that a genuinely wrong angle still fails.